Pressing Escape once does not take the player back one screen. Both escape handlers act on every frame the key is held. So one press in a puzzle goes through level select straight to the main menu. A press held while a scene loads can reach the main menu's own escape button and quit the game. Each distinct Escape press should go back exactly one step: puzzle, then level select, then main menu. A press that carries over a load must never quit.

Today EscapeController and EscapeButton both check Input.GetKey(KeyCode.Escape) in Update. That is true on every frame the key stays down. A held key therefore fires again in whatever scene has just loaded. The navigation test even relies on this. It holds Escape once and expects the scene names RepairPuzzle, RepairLevelSelect, StartReworked and StartReworked across four frames. That shows a single hold walking the whole chain. The comment in EscapeController already says GetKey fires every frame, not once. The fix is to use Input.GetKeyDown in both scripts, so only the press edge triggers.

I could add a cooldown or a "handled" flag that survives the scene load. But the press edge is the real meaning of "one press". It also needs no state across scenes.

The tests have to change with the fix. In EscapeButtonQuitsOnTheMainMenuAndLoadsItsSceneElsewhere, the Menu scene now gets its own EscapeButton with levelName "0", the quit case. The test holds Escape for three frames instead of two. That way the held press is still down after Menu loads, and QuitCalled must stay false when Game leads to Menu. The chain test becomes one press per step. Each step holds Escape for three frames, releases it, then runs one more frame. Across three presses it should record RepairLevelSelect, StartReworked and StartReworked. The last entry shows that a press on the main menu's EscapeController goes no further. I should also check other scripts for GetKey used where a single press is meant.